Two helpers hide or hang on failures. Mailer.Send swallows a delivery error, so callers never learn that a mail was not sent; it should reach them with a message starting "发送邮件时出现错误". CommandHelper.RunCmd can get stuck when a command writes a lot to standard error; it should still return the standard output.

Today the test for Mailer.Send, with no SMTP listener available, asserts that no exception escapes. That means the implementation probably catches the failure and discards or only logs it. I want the error to reach the caller, wrapped so its message begins with "发送邮件时出现错误". That matches the "生成缩略图时出现错误" style the thumbnail test is moving to. The test should check only the message prefix, not the inner exception type, because the underlying SMTP error can vary from one environment to another.

For RunCmd, the likely cause is the usual pipe deadlock. Stderr is redirected but not drained while stdout is read to the end, so a child that fills the stderr pipe blocks forever. I will read stderr at the same time as stdout, or asynchronously, rather than dropping the redirect, and check whether stderr should surface anywhere. The test runs "head -c 300000 /dev/zero >&2; echo 完成" on a task with a 10-second wait. It asserts that the call finishes and that the return value is exactly "完成\n", so the stderr text must not be mixed into the output.